Formatting and input-type settings on the grid's DefaultStyle are ignored when a cell's DataText is built. Setting DefaultStyle.Format or a CheckBox input type has no effect unless a cell, row or column style also carries that setting. Style.CopyTo also leaves out GraphDirection, BackImgBorder, BackImgBorderColor and InputControlAllWaysDraw, so a copied style quietly loses them. DefaultStyle should act as the final fallback, and CopyTo should copy every setting. Other edge behaviours need regression tests too: header sizing, sizes below one, inserting at -1, multi-condition find and merge priorities.

Today the DataText getter fills a three-slot array, ClsStyles, from the cell, row and column styles in the order set by m_enmCellStyleOrder. Each setting (InputControlType, PullDownList, Format) is then taken from the first slot that has a value for it. Its comment says plainly that no other style source is consulted. So m_clsDefaultStyle never takes part. A grid whose only formatting lives in DefaultStyle shows raw value text, and a default CheckBox type does not force the empty string. Style.CopyTo has a similar gap. Its own summary lists four settings it does not copy, and those keep whatever the target already had.

For DataText I see two ways to add the default. One is to add a Def slot inside every Select Case branch. The other is to widen the array to four slots and always put the DefaultStyle in slot 3 before the Select Case runs. Every order name ends in _Def, so the default is always last, and the fixed slot matches that. It also avoids repeating the same line in each branch. Each fallback chain then gains one more ElseIf for slot 3. For InputControlType and PullDownList there is no need to test for None or Nothing there, because it is the last resort and its value stands either way. For Format I still check for an empty string, because an empty default format must leave the plain text. Only the branches for order values that match no case need a second look. Those used to leave every slot empty and return plain text. Now the default still applies, which I think is the intended meaning.

For CopyTo the fix is just to assign the four missing fields as well and update the summary to say every setting is copied. The shallow PullDownList sharing and the lack of a redraw stay as they are.

The tests should pin the DataText fallback in both directions. With DefaultStyle.Format set to "0.000", a value of 1.5 should read back as 1.5 formatted the same way. I compare against ToString so the decimal separator does not depend on culture. After switching the default input type to CheckBox, a True value must give "". For CopyTo, I build a style with the four formerly skipped settings changed, copy it into a cell's StyleNew, and read them back through Style.

While in this file, I also want to pin several behaviours that have no coverage yet. Header height and width should be the sum of the header rows and columns. A hidden header row or column should drop out of that sum. A height or width below one should read back as 0, and the header test expects such a size to count as unset, not as zero. Inserting at -1 should append a row and a column. It should leave the active cell where it is and shift no column widths. Multi-condition FindRow and FindCol should return only a row or column where every condition matches, and -1 otherwise. A merge added with LeftBottom or BottomLeft priority should be cut short before an existing merge and not overwrite it. I still need to check the matching code paths against these expectations and fix any that disagree.

Other test files in the suite probably get matching cases in the same pass. These include header clicks a selection mode cannot take, Home/End in None mode, and flick glides during form disposal. This file stays with the value-level behaviour.